Using a weapon technique does nothing right now: its Use method is empty. Using one should cost the actor stamina and magic, start the use animation for the hand or ability slot the weapon sits in, and turn on its hit boxes. It should also play the use sounds and fire the use event, so attacks can actually land.

The technique's Use method is an empty stub. So when the equipment manager dispatches a right-hand use, nothing happens: no stamina is spent, no animator flag is set, and the hit boxes stay in whatever state they start in. I want Use to do the work in one place. It should take the owning actor from Weapon.Actor and call ExpendStamina and ExpendMagic with the technique's costs and Increment. Then it sets the animator bool, enables every HitBox, plays UseSounds through the actor and invokes OnUse.

The animator parameter depends on where the parent weapon is equipped. I'll resolve it in a property that switches on Weapon.EquipableArea and returns one of three names. LeftHand gets the left field, Ability gets the ability field, and anything else falls back to the right field. That way callers don't need to know about the slot at all. A test should use the right hand and check that stamina drops, the slash hit box is enabled, "UseRight" is true on the animator, and the first played clip is "Slash".